The two music fade-out coroutines in the sound code are hard to read because of their local names. The variable called startVol actually counts down the remaining fade time, and the real starting volume sits in tmpFloat. Anyone reading or tuning the fade gets misled. I'd like the names to say what the values are, with the fade behaving exactly as it does today.

Both fade loops, the one that takes a source and the one that works on musicSource and sets musicFading, work the same way. They store the source's current volume in tmpFloat and set startVol to MUSIC_FADE_OUT_TIME. Each frame they subtract Time.deltaTime from startVol and set the volume to startVol / MUSIC_FADE_OUT_TIME times tmpFloat, looping while startVol is above zero. So startVol is really a time remaining, and tmpFloat is the starting volume. The names are swapped in meaning, which is the whole problem. I'll rename them to startVolume and fadeTimeLeft in both places.

I'm not pulling the duplicated loop into a shared helper here. Keeping this a pure rename makes it easy to check. The arithmetic, the loop condition and the yield stay identical. That includes the last frame, where fadeTimeLeft can drop below zero and set a slightly negative volume, as it does now. A test, if any, only needs to confirm the volume still ramps from the start level toward zero over MUSIC_FADE_OUT_TIME. The sibling lookup methods get the same naming cleanup, but nothing else depends on these locals.